Today, applying a transformation preset always spreads to every selected clip whenever the edited clip is among the selection. Some callers need the preset to go only to the edited clip, even when other clips are selected. They need a way to keep it to that one clip, while the current behaviour stays the default.

Right now ApplyPreset builds its target list from the clips whose IsSelected is true. It falls back to the edited clip alone only when that list is empty or does not contain the clip. No caller can say "just this clip". So a caller that means to touch one clip ends up rewriting every other selected clip whenever the edited one happens to be part of the selection.

I'll add an optional boolean parameter that defaults to true. Existing calls then keep filling the selection unchanged. When a caller passes false, the parameter joins the existing fallback condition, and the targets collapse to the edited clip. I prefer this to a second method because the rest of the loop and the suppressApply handling stay shared. I'll update the comment above the check to match.

Which callers should pass false still needs a look. A test should pin down three cases:
- With several clips selected including the edited one, passing false changes only the edited clip.
- The default still applies the preset to all selected clips.
- The not-in-selection fallback behaves as before.